The style catalogue's backing fields have three-letter names such as lby, lcg and ldq. Nothing in those names says which field holds which style, shadow or tab-bar text setting. Anyone editing a style must trace a field through the copy constructor, the initialiser and the Inner accessors to learn what it is, and the comments that point to "lca" or "lct" mean nothing. I want every one of these fields to have a name that says what it holds. Behaviour, values and the public accessors must stay exactly as they are.

The record keeps each style, shadow and tab-bar text setting in a field with an opaque name, lby through ldq. Three places fill or read them. The protected copy constructor copies every field from the original, which is what `with` expressions on the record rely on. The initialiser builds each Style, Shadow, TabBarBadgeStyle or TextStyle and assigns it. The expression-bodied Inner members in the other partial file return them, for example LinkLargeInner => lcv and Shadow1Inner => ldb. Nothing goes wrong at runtime. The trouble is that reading any one of these places means keeping a mental table from letters to meanings.

That table can already be recovered from the code, because each static accessor pairs a readable name with a field. LinkLarge reads lcv, NoShadow reads lda, Shadow1 reads ldb, and so on. So I'll name each field after its accessor with an underscore prefix: _linkLarge, _noShadow, _shadow1, _defaultSubHeading, _tabBarSelectedTextStyle. I considered dropping the fields and building values inside the Inner members. That would change when the objects are created, and it would change what the copy constructor shares between copies, so it is a behaviour change and not a rename. A plain rename keeps the override pattern the doc comment describes: a derived record overrides one Inner member and leaves the rest alone.

I need to take care where the letters and the order don't line up. In the initialiser, lcg and lch are assigned before lcc through lcf. lcu is assigned after lcv and lcw. A rename done by position instead of by field would mislabel those. I'll map each one from its accessor. lcu becomes _defaultSecondarySmallBodyBold, lcg becomes _defaultSubHeading and lch becomes _defaultMenuHeader. Three comments name fields directly and must follow: "like lca", "as lct" and "matching lcu". The doc comment in the other file that says "hand back lcv, lcw and so on" also needs updating. Otherwise the new names would sit beside explanations that still use the old ones.

Some things must stay exactly the same. That covers the ApplyToDerivedTypes choices, including the styles deliberately left without it (the logo header, the member card image, the SolbeLioShell style and the ExtendedTimePicker style). It covers every setter value, the shadow radii and opacities, and the positional argument order for TabBarBadgeStyle and TextStyle. The copy constructor must still copy every field and miss none, or a `with` copy would silently lose a style.

Outside this file, the field declarations in the other partial part need the same names. Every Inner member that returns one of these fields must change, as must PopupShadowInner and the accessors past the ones I've looked at. Any derived record or other code that reads these fields directly probably needs updating too. I still need to search for that, because the compiler will only catch references to names that no longer exist. Reflection or string-based lookups would not be caught, so I'll search for the old names as text as well.

A test should pin down that each public static accessor still returns the same kind of value with the same settings. Examples: Shadow1 has opacity 0.08, Shadow2 has 0.14 and NoShadow has zero radius. LinkSmall carries the underline decoration, and DefaultSecondarySmallBodyBold is the 14-point style. Another test should copy an instance with a `with` expression and check that every accessor on the copy returns the same object as on the original. That guards the copy constructor against a missed field.